Two behaviours lack test coverage. The first is right-clicking letters in the FindWord mini-puzzle. The test only sends the button press, with the mouse nowhere near the panel and never moving. Because of that it cannot show whether a right click over the puzzle UI also starts the camera look, turning the view or leaving the camera moving back. The second is the level load-and-spawn test. It checks where the party spawns but not that it stands in that level's area. It should see the area banner name the level, and a quick save made there should record that area.

Today the RightClick helper in the FindWord tests sets Mouse1 down, runs a frame, calls OnPointerDown on the letter, then releases. The mouse position is never set, so nothing tests what happens when the pointer is over the panel. In the real game the mouse sits on the letter and usually drifts while the button is held. That is exactly when SimpleSmoothMouseLook could begin turning the camera. UIUtils.IsCursorOverUserInterface is the guard for this, and the helper never exercises it. So I place the mouse on the letter's position first and run a frame. Then I press, deliver the pointer-down, move the mouse by a small offset and run another frame, then release.

For the assertion, I record Camera.main's rotation before the puzzle loop. After the puzzle completes, the angle between the recorded and current rotation should be zero to two decimals, and the look's isCameraMovingBack should be false. The UI check only works if a raycaster can find the panel. So the host's PuzzleCanvas now also gets a Canvas and a GraphicRaycaster. Without them the test would probably fail for the wrong reason. The rig also changes: the holder no longer carries the 1.5 eye height, and the camera itself does. The look's reset puts the holder back at the party's place, so the height has to live on the camera to survive. The movement test pins that by checking the camera's world y is 1.5 after letting go.

For the level test, the host used to build an AreaLocation only for PrisonCells. Now every level gets one named after the level, parsed from its name. It is Exterior for CastleCourtyard and Interior otherwise, and it spans the whole level. After spawning, I run until NewAreaDiscovered is active and its text equals the localized "Areas/" + level. Then I press F5 and assert that the single quick-save stat's currentAreaName equals the level's name. This assumes each level has a matching AreaLocationName and a translation. If either is missing, the parse or the banner wait fails loudly, which is what I want.

Separately, the journal's empty message becomes a localized label keyed "Journal/NoEntry", and the journal test checks for "Your journal is empty."